The `FindByPK` lookup by key for `CGDatiFatturaR` accepts an `extraWhere` argument but silently ignores it. Callers who pass an extra condition get the row whenever the key matches, even if the condition excludes it. That misleads them. The condition should be applied together with the key. The same applies to the other entities with this method.

Today the `int` overload of `FindByPK` returns `findByPK(dc, Id_CGDatiFatturaR).FirstOrDefault()`, and its comment says plainly that `extraWhere` is not applied. The comment on the `PK` overload adds that only the projection overloads honour it. So the argument is part of the public signature but has no effect on the entity lookup. A caller filtering on, say, a status column still gets the row back.

I'll keep the key query from `findByPK` and add `Where(extraWhere)` only when the argument is non-null, then take `FirstOrDefault`. That way the default call behaves as before, and the fix does not touch the shared key query. The same small change goes into every entity's `FindByPK`, such as `PRBL`, `Contribuente`, `CSGruppo` and `CGRic`. An empty string would still reach `Where`, and whether that is accepted needs checking.

The `PK` overload and the object-array overload also need a look, to confirm they forward the caller's `extraWhere` rather than null.

Tests should cover three cases for the same key:
- a filter that excludes the row returns null;
- a filter that matches it returns the row;
- a null filter returns the row.